When a player rides an open (whole-people) championship race in the first couple of minutes of an hour, before the ranking board has refreshed for the first time, the points they earn do not stick. The waiting board after the run, the board shown when they start the next race, and the ranking after a restart of the game should all show the player's score from that run, but they lose it. Players should keep the points they rode no matter when in the hour they ride. A test should cover this early-hour case.

Today PlayerGameStatusSys keeps each saved value in memory as encoded text. Set turns the value into its tagged string at once, and every Get decodes that string into a new object. So anything a caller reads back, such as a PlayerInfo or a list of them, is a fresh copy. If the ranking code reads the player's entry, adds the race score to it, and does not call Set again, the change lives only in that copy. The next Get, and any Flush to disk, still hold the old text.

That fits the symptom. Before the board's first refresh, the player's ranking entry is probably built and then changed in place rather than stored again. After the refresh some other path likely calls Set, which hides the problem later in the hour. I could hunt down every caller that changes a value it got back and add a Set after it. But that is fragile, and the store itself invites the mistake. I would rather make the store hold the objects that Set was given. Then a Get returns the same object, a change made in place is what everyone sees next, and Flush encodes the current state of each object when it writes.

Values read from the file have no type until someone asks, so I keep them wrapped as raw text and decode them on first Get, as the type that Get asks for, and keep the decoded object from then on. Two edge cases follow. First, a value set as one type might be read as another, say an int read as a float. Plain decoding used to cover that, so I fall back to Convert.ChangeType with the invariant culture when the stored object is not already the requested type. Second, Flush has to handle both wrapped text that no one read and live objects. The header comment needs to describe this new in-memory model.

The test has to reproduce the early-hour timing. The network check takes the server time, so in the test I start a small loopback listener. It answers every request with an HTTP Date header for 10:00:30 and is set as the default web proxy. The game then believes the hour has just begun.

The test rides an open race, crashes, and skips the save offer. It then checks four things. The score is not zero. The wait screen shows that score both in its info label and on the player's row. The next start's waiting board shows the same score. Finally, with a new session on the same save at 10:01, it sets competitionType to 1, asks RankingControl for the people ranking, and checks that Myself still carries that score after the restart.